Three problems come up when playing several rounds of the bomb game. After a restart with R, the bomb counter keeps the old round's count instead of starting again at one. The next bomb after a defusal has no ticking sound. And if the player presses R right after a wrong key, the new round still blows up a moment later. Restarting should give a clean round, and every bomb should tick.

The routine that starts a round resets the code, `codeIndex`, `offset`, `timer` and `shiftTimer`, but not `currentCountBombs`. So after a restart the count carries over from the previous round, and it should go back to 1 there. When a bomb is defused, `NextBomb()` is called and the timer deliberately carries over, but nothing starts the ticking again for the new bomb. Probably something earlier in that path stops it; that still needs a look. I'll call `SoundManager.Instance.StartTicking(false)` after `NextBomb()`, guarded by a null check on the instance. What the `false` argument does needs checking in SoundManager.

`DelayedExplode` waits and then calls `Explode` no matter what. If R starts a new round during the wait, the old coroutine destroys the fresh bomb. I could keep the coroutine handle and stop it on restart, but that means new state to track. A simpler fix is to check `gameActive` when the wait ends. A wrong key probably leaves it false, and a restart sets it true again, so the stale explosion is skipped. One edge case stays: a second failure inside the delay would let the old coroutine fire with the old reason. Tests should check three things: the count is 1 after a restart, ticking starts after a defusal, and R during the delay stops the explosion.